The helper that logs in a second, cached test account sits inside GroupTests. Group file tests and group message tests borrow it from there, which ties unrelated test classes to GroupTests. The shared second account should come from one neutral place that every test class can use, and it should still be registered only once.

Today GroupTests holds a static s_Member and a MemberPassword constant. Its internal LogInMember registers that account once through fixture.Register and then logs it in on every call. The comment explains why: RSA key generation is slow under Mono. The group file tests and the group message tests call GroupTests.LogInMember to get their member client. So the second-account concern is owned by one test class while three classes depend on it. I also want to keep GroupTests.CreateGroup and Join as they are, because those really are group helpers.

I'll move the cached registration into a small static SecondAccount holder with a LogIn(fixture) method. Then I'll replace every LogInMember call in all three classes and drop the field, the constant and the helper from GroupTests. The caching has to survive the move so the slow key generation still happens only once per run. Each test still disposes its own logged-in client. The existing tests cover this; what they must show is that a member joined through the new entry point behaves exactly as before.